The context class exposes misspelled public fields, comapnyName and maxTilteNo. Related members elsewhere are misspelled too: GetColum, GetMassageUrl, GetBorad and ParseTile. These names are confusing to read and easy to mistype. They should be spelled correctly, with no change in behaviour.

The context class holds per-stock state as public string fields. Two of them carry typos: comapnyName, which Clear resets to empty, and maxTilteNo, which defaults to and is reset to "0" and which GetMaxTitleNo parses with int.Parse. Fixing the spelling means renaming the fields to companyName and maxTitleNo. I am keeping the existing fields and not adding properties or aliases under the old names, because the fields are read and written directly across the codebase. A single clean rename is simpler than keeping two spellings alive.

Because these are public fields, every use has to be updated in the same change. That covers the Yahoo scraper, where the company name is set from the page title or the kabu_meigara element, and maxTitleNo is set from GetMaxTitleNo. It also covers the skin's &COMPANYNAME template and the tests. The other misspellings, GetColum, GetMassageUrl, GetBorad and ParseTile, get renamed along with their overrides and callers. The base class and any remaining callers probably still need a look so everything compiles. The tests should still show that the company name and the title count come through unchanged under the new names.